The user interface no longer builds against the current driver and logging libraries. This form still uses the old log entry type names for errors and application messages, and the old position names for inserting a data block before or after the selected one. Those names have changed in the libraries. I want the form to compile again and to behave as it did. Errors should still be logged as errors, and the resort notice should still be logged as an informational entry. "Insert above" and "Insert below" should still place the new data block before or after the selected block.

This form logs in four places, and in each it passes a LOG_ENTRY_TYPES value to CFormMain.Write2LogViewer. The catch in the cell formatting handler and the catch further down both log LogTypeERROR with the exception. So does the branch that reports an invalid data block object. The resort handler, which runs when the data block grid's template is re-sorted, logs LogTypeAPP with the ResortDataBlockList string. The two insert handlers call parent.InsertDataBlock with CS7AObjectBase.EAdd_Positions.eAdd_Position_Before or eAdd_Position_After. They pass the selected block's DrvObjectID, or 0 when nothing is selected.

The libraries this project depends on have been reworked. The error logger namespace is now ICSErrorLogger. Driver types like the property error class and the object type enum now have new names, for example EObjectTypes_t.channel, device and datablock in place of the OBJ_TYPE_ constants. The log entry type and insert position enums follow the same pattern. What this file needs now is ERROR, INFORMATION, above and below. Until it uses those names, it fails to compile along with the rest of the Userinterface project.

I am only renaming the references, not wrapping the old names. A local alias or a translation layer would keep two vocabularies alive. The other forms being updated in this change already switch to the library's names directly, so this file should match them. The one judgement call is LogTypeAPP. Nothing is called APP any more, and the resort message is a plain status notice, so INFORMATION is the right category. I should still check how the log viewer filters or colours that type, because a user who filtered on application entries may now see these messages under another heading. For the positions, "before" in a vertical grid is the row above and "after" is the row below. I should still confirm in the driver library that above and below keep the same ordering semantics in InsertDataBlock.

Nothing else in this file changes. The selection checks stay as they are. The fallback of passing 0 as the reference block when there is no selection is untouched, as is the rule that formatting errors are logged and not rethrown. With no selection, the 0 reference now goes out with above or below instead of the old names. I need to verify that the library still reads 0 the same way, probably as "no reference block". Other forms and CFormMain also need the same renames, and they are being handled alongside this one.

A test should pin down the visible behaviour. With a block selected, "insert above" should put the new block immediately before it and "insert below" immediately after it. With no selection, both should still insert sensibly. A forced exception in cell formatting should appear in the log viewer as an error entry and should not stop painting. Re-sorting the grid should produce the resort notice as an informational entry.